Model binding through UiBindHelper.GetModel fails for nullable properties such as a DateTime? filter field. A posted value like "2020-01-02" is not converted, so filters with optional dates or numbers cannot be bound. Nullable properties should bind from form text just as their plain types do.

Today GetModel looks up each property's value in the form, then the hidden "_HID" twin, then the query string. It hands the text to Convert.ChangeType with p.PropertyType. For a Nullable<T> target that call probably throws, because Convert.ChangeType does not know how to build a nullable type from a string. So any DateTime? or int? on a model breaks binding. The simplest fix sits at that one conversion. I unwrap the type with Nullable.GetUnderlyingType and fall back to the property type when the property is not nullable. I would rather do that than add a special branch per type. Unparseable text, including an empty string, still throws FormatException, as the comment says, so I update the comment to mention nullable types.

For the test, I add a DateTime? Since property to the Filter test model. The existing form-then-hidden-then-query test then posts "2020-01-02" and asserts that it binds to 2 January 2020. The asserts on Name, Age, Id, Memo and the FormatException case stay, which guards against regressions in the other paths.